EntityList is a collection of its own that wraps a private list, so it lacks the richer API the library's CustomList offers, such as FindIndex, and cannot be used where a CustomList is expected. Entity relations should be first-class library lists and still keep back-references and removed ids in step. Calling AddRange with the list itself, or a lazy query over it, should append the items rather than fail partway through. The class summary should also stop claiming that the list tracks added items, since it does not.

Today EntityList<T> implements IList<T>, IReadOnlyList<T> and IRelationList over a private List<T>. It writes Count, IsReadOnly, the indexer, ForEach, CopyTo and both enumerators by hand. Every mutating call goes through the Added and Removed hooks, which set or clear the owner back-reference and keep the aggregation id list in step. IndexOf compares by reference through FindIndex, so two entities that are equal by content still count as different items. RemovedIds is worked out by comparing _persistedIds with the current contents.

I want the list to derive from CustomList<T> in Vortal.CommonLibrary.Collections. That brings in the shared list API, and code that takes a CustomList can take an entity relation. The private _items field goes away. Storage, Count, enumeration, CopyTo and ForEach come from the base class, and the hand-written forwarders can be deleted. The constructor that takes items passes them straight to base(items). That path raises no Added hooks, which matches the current behaviour, since that constructor has no owner anyway.

The mutators still have to run their hooks, so I declare them again with new: the indexer, Add, AddRange, Insert, Remove, RemoveAt, RemoveRange, Clear, IndexOf and Contains. Each one that changes the list reaches base for storage, directly or through another of them, and raises Added or Removed, while IndexOf and Contains only compare by reference. I do not override them because I assume CustomList's members are not virtual, though I still need to confirm that. The cost is that a caller holding the object as CustomList<T> reaches the base members and skips the back-reference bookkeeping. To keep the common path correct, I list IList<T> again on the class. C# then re-maps that interface to the most derived public members, so calls through IList<T> reach the new methods. IReadOnlyList<T> can come off the declaration if CustomList already implements it, which I expect but need to check. The internal IRelationList paths, Load and the refresh from the id list, deliberately call base.AddRange and base.Clear. They fill storage without firing hooks, just as they filled _items directly before.

AddRange now takes a snapshot with items.ToList() before looping. If items is the list itself, or a LINQ query over it, each Add grows the very sequence being enumerated. With the underlying list enumerator that probably throws, and with a lazy query it would at best be unreliable. The snapshot makes self-append well defined. RemovedIds, MarkPersisted and the refresh now enumerate this instead of _items. In Removed, the check whether the item is still present calls the reference-based Contains, so a duplicate of the same instance that is still in the list keeps its back-reference. I also add a short comment on IndexOf saying it is about identity, because a reader might expect base equality there. The class summary drops "which added", since nothing in the class tracks added items.

One thing to watch is that any base method I do not shadow is now public and mutates without hooks. Examples are probably RemoveAll, Sort, or index-based bulk operations, if CustomList has them. Sorting is harmless, but bulk removals would leave stale back-references, so I need to go through CustomList's surface and decide which of these need hooks too.

Tests should pin down several things. AddRange with the list itself doubles its contents. Add, Insert and the indexer setter made through an IList<T> reference set the owner back-reference, and Remove and Clear clear it. IndexOf and Contains tell apart two content-equal entities. RemovedIds after MarkPersisted reports exactly the persisted ids that are gone. Loading through IRelationList does not count loaded items as added.